The designer code for QuaTrinhThangGiamCapForm uses field names that do not match the conventions used elsewhere. The add button is declared as btnAddNew, but its Name property is "btnAdd" and its image resource key is "btnAdd.Image". The last toolstrip label is called lblSeparator even though it is meant to show a record count. Code that expects the usual btnAdd and lblCount members cannot bind to them, and the mismatch between field names and control names is confusing. The field names should match the control names and the shared toolbar conventions, with no visible change to the form.

In the designer partial of QuaTrinhThangGiamCapForm, the add button is instantiated and configured as Me.btnAddNew. Its Name is set to "btnAdd", and its image comes from resources.GetObject("btnAdd.Image"). The comment block above that configuration already reads 'btnAdd. So the field name is the only thing out of step. The trailing ToolStripLabel is declared WithEvents as lblSeparator and appended last in ToolStrip1.Items.AddRange. The name suggests a divider, but its role is probably a record counter. Other forms and any shared base logic probably refer to btnAdd and lblCount, so this form stands out.

I want the field names to agree with the runtime Name and resource keys. One alternative is to change the Name property and resource key to "btnAddNew" instead. I reject that because it would mean editing the .resx and risk breaking the image lookup. It could also break anything that finds controls by name. Renaming the fields keeps the resources, Name strings, tooltip text and "&Add" caption exactly as they are, so the form looks and behaves the same.

The edits themselves are straightforward. I swap btnAddNew for btnAdd in the instantiation, the property assignments and the Items.AddRange array. I swap lblSeparator for lblCount in its declaration and in the AddRange array, keeping the item order unchanged. The field declarations for btnAdd and lblCount live in the designer file; if they are in a part I am not editing here, I need to confirm they exist with the right types, and that btnAddNew is not left declared twice. I also have to find every Handles btnAddNew.Click, and every reference to lblSeparator, in the form's code-behind and elsewhere, and rename them. Otherwise the build fails, or a handler silently stops being wired. Setting lblCount's Text is probably the job of other code and still needs a look. Note that ToolStrip1.Visible stays False, so none of this is visible at runtime unless something turns the toolbar on.

For verification, the project has to compile with no remaining references to btnAddNew or lblSeparator. A test should check that the toolstrip still holds the same eleven items in the same order. It should also check that the item named "btnAdd" is the btnAdd field and still loads its image, and that clicking it, or pressing F2 if that is wired, still runs the add handler.